The puzzle project's scripts are full of cryptic and misspelled names, and they make the code hard to read and maintain. In the load-game scroll list there are single-letter locals (V, D, DT, Ro, Temp) and a constructor whose parameters are a through e. One parameter is called folderPath even though it holds a list of saved games. A public method is spelled GetprefabComponnts. I want these replaced with descriptive, correctly spelled names across the affected scripts, with behaviour left exactly as it is, so the save-listing and progress code can be understood without tracing every call.

In the case 1 branch, the scroll view builds the "load game" list from saveData.puzzles. For each saved puzzle it splits the name on '_' into V. If V has 5 parts, Ro is set to true, meaning a rotating puzzle. It then computes D, the percentage of pieces in the correct place, formats that into DT, and constructs a LoadObject Temp that it adds to Datos. Nothing here is wrong functionally, but the names are opaque. LoadObject's constructor takes a, b, c, d, e. LoadSaveGamesInHome calls its List<LoadObject> argument folderPath, which reads as a path string. PrefabComponent's method is GetprefabComponnts, with parameters a through f.

The cause is just naming. So the fix is a pure rename: V becomes parts, D becomes percent, DT becomes progress, Ro becomes rotate. The constructor parameters become category, image, progress, pieces and rotate, matching the fields they fill (nameCategoria, nameImagen, prog, Fichas, Rotar). The list parameter becomes savedGames. I also drop the Temp local and pass the new LoadObject straight into Datos.Add, because the variable served no other purpose. I keep the Spanish field names and accessors such as GetnameCategoria and GetProgreso. Renaming those would spread much further through ScrollViewImageItem and other scripts, and they are at least readable. The bar here is names that are meaningless or misspelled, not a language change.

I have to be careful not to alter behaviour while touching these lines. The progress formatting stays exactly as it is. Zero correct pieces gives "00%". Below 10, the percent is prefixed with "0" and truncated to two characters. Otherwise the first two characters are taken, which means 100 shows as "10%". The existing comment already documents this, and fixing it is a separate decision, so the rename must not quietly change it. The same goes for the split: a folder or image name containing '_' still shifts the parts, and the length-5 check still decides rotation.

Renaming a public method means every caller must follow. GetprefabComponnts is called from two places in this file, the image list loop and LoadSaveGamesInHome, and its definition in PrefabComponent changes to GetPrefabComponents, with parameters named folderPath, imageName, progress, pieces, category and rotate. In the same pass I am fixing the other misspellings: GameManager's Deletedsave becomes DeleteSave, with its caller in ScrollViewImageItem.CloseImage updated; saveStarts becomes saveStars, and FindPrefs's saveStart parameter becomes saveStar. Tiempo's aux and Aux2 become parts and minutes, and CreatePuzzle's tempShadowTranform becomes shadowTransform. I still need to grep the whole project for any remaining references to the old method names. Unity UI buttons can also bind to methods by name in scenes and prefabs, and those would silently break rather than fail to compile, so that needs a look too.

Private fields serialized by Unity would lose their inspector values if renamed. The Tiempo fields aux and Aux2 are not public, so renaming them should not affect serialized data. Local variables and parameters carry no such risk. The keys for PlayerPrefs and save files are built from strings, not identifiers, so saved games remain compatible.

A test should pin behaviour rather than names. For a saved puzzle named with five underscore parts, the LoadObject should report rotation true; with four parts it should report false. Progress should come out as "00%" for zero correct pieces, a two-digit percent for mid values such as 7 of 35, and the existing "10%" for a completed puzzle. The test should also check that the category, image and piece count flow unchanged into the prefab's load settings.